Stock entry and exit documents leave stock levels wrong in several everyday cases. A document with the same stock on two lines moves that stock too much on save and on delete. Deleting one line does not take that line's quantity back out of stock. A document saved without a warehouse, using the user's default one, does not carry that warehouse onto its lines. A line added to an existing document is written to the wrong detail table. Stock levels should match the saved document lines after every save, line delete and document delete.

Everything here depends on how `stok_yansit(stock id, sign)` works. The code's own comments say it reads the quantities back from `stkhdet`, from the saved rows; it takes all saved rows of that stock, not one line. The callers in this class treat it as if it handled a single line. Most of the errors come from that mismatch.

On insert, both save paths call `stok_yansit(..., -1)` inside the line loop, straight after each successful `SQL_KOS`. If a stock sits on two lines, the first call applies row one. The second call applies rows one and two, so row one counts twice. The document delete has the same flaw the other way round: it loops over `StokGC_Satirlari` and reverses once per line. I will call `stok_yansit` once per distinct `a_stok_id`. On insert that happens after the loop, when all rows are saved. On delete it happens before the `DELETE`, while the rows still exist. A LINQ `Select(...).Distinct()` over the lines keeps this short. One effect: a failed line insert no longer blocks the stock update for its stock. That is fine, because the update reads only the rows that were actually saved.

Deleting a single line is worse. Today the code deletes the row and then calls `stok_yansit(..., 1)` only if the delete worked. By then the row is gone, so the reversal reads the remaining rows of that stock, not the deleted one. The line's own quantity is never taken back. My fix runs in three steps: reverse all rows of the stock while they exist, delete the line, then apply the rows that remain. If the delete fails, the reverse and the re-apply cancel out. So I no longer need to check the result of `SQL_KOS` there.

The default warehouse case: when `a_ambar_id` is 0 and `KUL.ID_DEPO` is set, both save paths write the default onto the header only. `StokGC_Hesapla` probably copies header values such as the warehouse onto the lines. Running it again right after setting the default should make the saved lines carry that warehouse. I should check that a second `StokGC_Hesapla` has no other effects. Then, in the code that adds new lines to an existing document, both the `MAX(a_sira)` lookup and the `INSERT` point at `stkcdet`. Every other query in this class uses `stkhdet`. So the new line's `a_sira` is worked out against the wrong table and the row ends up where nothing reads it. Both should use `stkhdet`.

I don't see other callers in this class that need changing. `stok_yansit` itself stays as it is. What changes is only when and how often it is called.

Tests should pin down the following. Saving an exit document with one stock on two lines moves stock by exactly the sum of the lines. Deleting that document restores the original level. Deleting one of the two lines leaves stock matching only the other line. Saving with `a_ambar_id` at 0 and `KUL.ID_DEPO` set stores the default warehouse on the lines. Adding a line to a saved document writes it into `stkhdet` with the next `a_sira`, and stock then reflects it.